The to-do printing test prepares a printer through Reports Setup before printing, so it never covers a fresh practice where no printer has been chosen yet. That first-use path is what real users hit, and it should be tested end to end.

Right now PrintTasksOfTheDayToThePrinter opens Reports Setup from its menu, picks the PDF printer and Letter paper through ChoosePrinter, and clears answers before it clicks Mn_TDoPrint. A printer is therefore already stored when the print menu runs. Because of that, the branch where no printer has been chosen is never exercised. In that branch the menu names the default printer and opens Reports Setup itself.

I want to reproduce the fresh practice directly instead, by emptying RalmeVio.Main.SI.DefPrinterName. The existing OnForm handler already picks PDF and Letter whenever an FrReportsSetup appears, so it can answer the form that the print menu opens. That makes the explicit Mn_RepSetup click, the OpenForm call and the extra ClearAnswers unnecessary. I'm renaming the test to say "OnAFreshPractice". The test should pin down that printing still reaches FrPrintToDo and produces the day's task after setup opens on its own. I should probably check whether other tests depend on DefPrinterName keeping a value.